The wedding dance has a third type, Clap, that can be picked in the type selection screen. Picking it leads nowhere today: no player01 or player02 animation name comes back for it, and looking up its lock level fails. Clap should work like the other types, reusing the Modern "dance_s" animations and open to everyone.

The two name builders switch on WeddingStepType. Classical maps the 1-based index through classical_IndexArray into "dance_c_{0:D2}_player01/02". Modern formats the index straight into "dance_s_{0:D2}_player01/02". Any other type falls through to string.Empty, so a Clap selection gives the caller an empty animation name. Clap has no animation set of its own, so I let it fall through to the Modern case in both methods. That reuses the dance_s clips with the plain index, with no new strings and no index table. Giving Clap its own branch would only copy the Modern format.

The lock lookup also needs to change. GetLockLevel indexes m_LockConfigData[type] directly, and only Classical and Modern are registered, so a Clap lookup throws. I'll switch it to TryGetValue and return level 1 when the type is missing, keeping the existing 1 for out-of-range indexes. A test should pin three things. Clap index n gives the same names as Modern index n for both players. Classical is unchanged. GetLockLevel(Clap, any index) returns 1 and does not throw.